The public field holding the design safety factor (γ0) on the beam calculation classes is misspelled as `saftyFactor`. That covers the single- and double-reinforced bending classes and the shear calculation. Callers such as the game manager have to write the typo whenever they set it. The field should be spelled `safetyFactor` everywhere, with the calculations producing the same results as before.

Each beam calculation class exposes a public double field, initialised to 1, that all the capacity formulas divide by. In the bending classes, M is divided by it in every branch: the cracking-moment case, the properly reinforced case and the over-reinforced case. In the double-reinforced class, the x ≤ 2·a2 overrides divide by it too. In the shear class, V and the Vu_max cap are divided by it. The field is spelled `saftyFactor`, and since it is public the misspelling spreads to callers. GameManager111 passes it as an `out` target to double.TryParse. I want the correct spelling, and I'm not interested in a property or an alias that keeps the old name alive.

I'm doing a plain rename of the field and every use of it. The field is assigned through `out` in TryParse, so turning it into a property would break those calls. Renaming the field keeps that usage valid. A missed reference will fail at compile time, which makes the compiler the main check across the bending classes, the shear class and the game manager. I should still search the project for any remaining `safty` text, such as reflection, serialized data or string lookups, which the compiler wouldn't catch. The comment describing the division also needs the new name. Behaviour should not move at all, including the case where a failed parse leaves 0 in the field. A test can set `safetyFactor` to a value above 1 and confirm that M or V falls in proportion, with results matching the old outputs.